The geometry extensions let code ask a point or a curve simple questions directly, but not a plane. Callers need the distance between two parallel planes, such as a beam's left and right faces, and a point's projection onto a plane, without going through separate utilities.

The plane extensions currently offer only checks such as whether a line lies entirely on the negative side of a plane. The real work already exists elsewhere: `GetDistanceBetweenPlanes` can be called on a plane, and `ProjectionUtils.PointProjectionOnPlane` projects a point. So I add `DistanceTo` and `PointProjectionOnPlane` as thin wrappers that delegate to them, with no new geometry. That keeps one source of truth for the math. It also matches the point and curve helpers being added alongside, such as `GetOnPlane`, `MiddlePoint` and `ProjectionOnPlane`. The BTLX marking code calls `BP.Left.DistanceTo(BP.Right)`, which is probably a plane-to-plane call, and its equality check is moving to `IsDoublesEqual`.

Whether the distance is signed along this plane's normal still needs a look in `GetDistanceBetweenPlanes`. I describe it only as measured along this plane's normal, and meaningful for parallel planes. Tests should check the distance between two parallel planes in both orders, a point projected from off the plane, and that a point already on the plane comes back unchanged.